Paths parsed from SVG-style path strings come out wrong in two ways. Arcs are drawn the wrong way round: a set sweep flag gives a counterclockwise arc, but SVG says it means the positive-angle (clockwise) direction. Also, figures ended with Z/z are not marked as closed, so closed shapes stroke and behave like open ones. Both should follow the path-data semantics.

In the arc branch of the parser, the second flag read by ReadBool is named isSweepDirectionCounterclockwise, and a true value maps to SweepDirection.Counterclockwise. That is backwards from the path-data convention, where sweep-flag 1 means the clockwise direction in a y-down coordinate system. I'll rename the local to isSweepDirectionClockwise and swap the mapping so a set flag yields Clockwise and a clear flag yields Counterclockwise. The comment should change to match. The large-arc flag and the point reading stay as they are.

For Z/z, the case calls EnsureFigure and sets figureStarted to false, and the figure is then added to Builder_Figures using figureIsClosed. The problem is that this flag does not say the figure is closed when Z ends it. In the branch that runs when figureStarted is false, which the Z case reaches, I'll pass true for the closed argument of the Figure constructor and update the comment: Z marks the figure closed and still adds no closing segment. I should check whether figureIsClosed is still used elsewhere, and how figures ended without Z (for example by a following M) get built, so that those stay open. Tests should parse "M0,0 A10,10 0 0 1 20,0" and check that the segment is Clockwise, check the 0 flag gives Counterclockwise, and check that "M0,0 L10,0 L10,10 Z" produces a closed figure while the same path without Z does not.